Right now the user list in users.txt is saved as bare XML with no schema. When it is read back, the table's columns and their types can't be recovered reliably. The file should carry its own schema when written. That way users, their types and PIN hashes load back exactly as they were saved, the same way the program's other lists already do.

Today, AddUser, ChangePin and DeleteUser each finish by calling tbl.WriteXml on ApplicationPath plus users.txt with no write mode, so only the rows go to disk. A DataTable read back from schema-less XML has no declared column structure. Probably this is why users.txt does not round-trip cleanly: an empty table, or columns such as typ and hash, may lose their definition. The parameter file is described as a DataTable written with its schema, so passing XmlWriteMode.WriteSchema at all three write sites keeps users.txt in line with that convention. Changing the reader alone would not help, because the file itself lacks the information.

The loading code that reads users.txt still needs a look. It should accept the inline schema, and an older file written without one should not break it. A test should start a fresh folder and add a user. It should then change the PIN, delete a user, and finally reload, checking the rows and that the stored hash survives each step.